Users want to capture the screen from the main ribbon window and save the picture in a folder they choose, but there is no way to do this today. Choosing the capture command should ask for a folder and then write one PNG image of the whole primary screen into it. That lets staff keep a record of what they saw.

The main window, RibbonForm1, has no capture command today, so I am adding a ribbon item and a click handler behind it. The handler asks for a folder, grabs the primary screen at its full bounds, and saves one PNG file there. I want the file to match Screen.PrimaryScreen.Bounds exactly, so I capture the primary screen rather than the window's own client area or the combined desktop. That gives a predictable image size. If the user cancels the folder prompt, probably nothing should be written. The file name needs to be unique, and only one file should be written per click.

The test drives this the same way the other shell tests do. It uses RunDialog together with the Field, Call and Descendants helpers, so it can reach the private item and handler. It expects the folder prompt to come up as a form that holds a FolderBrowserDialog in a private field and has an "OK" button. The test sets SelectedPath on that dialog and then clicks OK, so the prompt I build has to follow this shape. Before running, the test deletes and recreates a temp folder, so leftover files cannot skew the result. It then checks two things: exactly one PNG is in the folder, and its size equals the primary screen's bounds.